The slide builder that draws the FDT cable rows has names that say nothing about what they hold, or say the wrong thing. The cluster-label set, the tuple returned by the row drawer, the cable end position, the "below the line" flag and the chainage and length strings all carry such names. The FAT spacing cap and the crowding threshold are also bare numbers inside the drawing code. This makes the layout hard to follow and easy to break when tuning. Please give everything clear names, with no change at all to the generated slides.

Row draws one cable. It spreads the FATs with a gap of at most 560,000 EMU per step and at most 3,850,000 EMU overall. It decides that chainage text goes slanted below the line when there is more than one FAT and the gap is under 500,000. It draws the green cable line out to a point 250,000 past the last FAT triangle. Then it places the bold length text and the cable label after that point. It returns two things: that end x, named DocketRight, and the below-line flag, named DocketBelow. Locally they are xSale and auto. The caller uses them to place the cluster total label for the first row of each cluster. It tracks "first row" in a set named clusterFDTDocket.

None of these names says what the value is. "Docket" is unclear, and xSale gives no hint that it is the cable's end x. "auto" hides that the flag means the chainage labels hang below the line. urlA and urlBranch are plain display strings, not URLs. The real problem is that the caller's comment speaks of chainage labels hanging below and of capping the width at the cable's end. To follow that, a reader has to map those ideas back onto docketBelow and docketRight by reading Row. So I rename by meaning. The end point becomes cableEndX in both the tuple element and the local. The flag becomes labelsBelow in both places, so the caller and callee read the same. The strings become chainageText, lengthText and lengthTextW. The set becomes labelledClusters, which says exactly what Add returning true means.

I also pull the two spacing numbers into named constants, MaxFatStep and CrowdedStep. These are the values someone will want to tune. As bare literals in the middle of the gap and flag expressions, their roles are easy to miss. I keep 3,850,000 and the font and triangle numbers inline for now. Each of those is explained by the comment right beside it, and touching more widens the risk for no gain.

The only real risk is a change in behaviour. MaxFatStep has to be exactly 560,000 and CrowdedStep exactly 500,000, and the comparison has to stay a strict less-than. That keeps a gap of exactly 500,000 above the line. The flag still needs n > 1, so a single FAT (gap 0) never flips below. The tuple element names change, but callers use positional deconstruction, so that holds. Still, I should search the project for any other caller that reads .DocketRight or .DocketBelow by name. The existing comments still quote 560,000 and 500,000. That stays accurate as long as the constants hold those values.

Similar renames are going on in neighbouring code: spreadsheet column constants and a simplify-tolerance variable. Those are separate cleanups in the same spirit, and this file doesn't depend on them.

A test should pin the output, not the names. For a fixed sheet, the generated shapes should match before and after. A few cases are worth covering. With ten FATs, the gap should be 427,777 and the chainage labels should go below, so the cluster label sits at y + 250,000. With two FATs, the gap is capped at 560,000, the labels stay above, and the offset is 50,000. A single FAT should also keep its labels above. The cluster label width should be the smaller of the text width plus 50,000 and the cable end minus the branch x. Only the first row of each cluster, compared case-insensitively, should get a total.